Loading a saved level fails in two situations. First, a joint that isn't attached to any component (for example, one connected only to a plain rigidbody) stores a "no component" index, and loading it tries to send a message to a nonexistent entry, which throws. Second, meshes whose vertex format lacks the lowest flag bit are rejected as "Invalid vertex format", even though that combination should be valid. Levels with free joints, or with meshes using such formats, should load correctly instead of aborting.

In the level loader, each joint type (hinge, spring, character, configurable) is rebuilt from arrays, and at the end of each loop iteration I call all_comps[..._component_index[i]].SendMessage("JointEnlist", joint). The component index is a ushort, and a joint that belongs to no component is probably saved with ushort.MaxValue as a sentinel. Indexing all_comps with that value goes out of range, so the whole load throws partway through. The fix is to check the index against ushort.MaxValue in all four places and skip enlisting when it matches. The joint itself is still configured as before; only the registration with an owning component is skipped. I prefer an explicit sentinel check to a general bounds check against all_comps, because a real index that is out of range still signals corrupt data and should not be silently ignored.

The mesh reader rejects vertexformat if it is below 1, above 15, or has bit 1 clear. That last test forces every mesh to have whatever the lowest flag represents, yet the writer can evidently produce formats without it. I keep the 1..15 range check and drop the bit test. I still need to check that the reading code after this validation handles each flag conditionally rather than assuming bit 1 is always set, otherwise the stream would desync.

Tests should load a level with at least one unattached joint of each type, and a mesh with an even vertexformat such as 2. Both should load without error, and a format of 0 or 16 should still be rejected.